Language checks across the Silverlight screens compare the current language against RENVAREXLaneguage values that are spelled differently from screen to screen (ArEG/EnUS, A/E, AR/EN, ARABIC/ENGLISH, ar/en and so on). We want every screen to check Arabic and English through one consistent pair of names, so language handling reads the same everywhere and stays maintainable.

In this screen the setup code checks `_Lng` against `RENVAREXLaneguage.ArEG` and then `RENVAREXLaneguage.EnUS`. On a match it points the combo boxes' `DisplayMemberPath` at "NameA" or "NameE", such as `cmbUnitId`, `cmbStorId` and `cmbVchrTypeIdPurchaseVia`. Other screens test the same two languages through names like `A`/`E`, `AR`/`EN`, `ARB`/`ENG` or `A_AR`/`B_US`. So the same idea has many spellings, and nothing in any one screen shows which is canonical.

I will settle on `Arabic` and `English` and switch this screen's comparisons to them, as the other screens are doing. The branch bodies stay as they are, and so does the comment saying any other language leaves the display paths alone. I still need to check the enum's declaration and any code that stores or parses these values, so that nothing still uses the old names. A small test should set `_Lng` to each of the two languages and check that the combos show "NameA" or "NameE".